Building a MultipleChoiceQuestion currently forces every caller to say whether the answers print as fractions, even though most question types never use fractions. Callers that don't care should be able to leave that choice out and get plain, non-fraction printing.

The MultipleChoiceQuestion constructor takes the question text, the correct answer, two wrong answers, an OperationType and a bool p_PrintAsFraction. It stores that bool in m_PrintAsFraction. Because the bool is required, every call site has to pass it, including ones for operation kinds like Plus or UnitConversion where fraction printing is probably irrelevant. That adds noise, and it makes it easy to pass the wrong value by accident. The OperationType enum is being set up as its own file at the same time, and callers are likely being touched anyway.

I'm giving p_PrintAsFraction a default of false rather than adding a second overload. A default keeps one constructor body, and because it sits last in the parameter list it fits without reordering. Existing calls that pass true or false keep working unchanged. Call sites that pass false explicitly can later drop it; I still need to check them. A test should build a question without the flag and confirm that it prints as it does with an explicit false. It should also confirm that passing true still turns fraction printing on.